Saving a Dhieu list writes the remaining entities before it deletes the ones removed from the list. Swapping a row, such as removing one and adding a replacement with the same key, can then fail in a single Save. Removed rows should be deleted first, matching the other providers.

Today Save(TransactionManager, TList<Dhieu>) first calls Save on each entity still in the list. Only after that does it call Delete on each item in entityCollection.DeletedItems, and the list is cleared after that. If a caller removes a row and adds a replacement that reuses its key or another unique value, the insert probably runs while the old row still exists and is rejected. Running the DeletedItems loop first makes room before any insert or update. The same reordering is going into the other generated providers and into the summary comment that describes Save, so the pattern stays consistent across them. The comments need to say "first" and "second" pass to match the new order.

One edge case follows from the new order. If a delete throws, none of the saves run, and the list keeps its deleted items for a retry. If a save throws after the deletes have succeeded, a retry would run those deletes again. Where the clear happens relative to both loops, and whether the transaction rolls back in that case, still needs a look. A test should pin down two things. First, that removing one entity and adding another with the same key in one Save succeeds. Second, that every Delete is issued before any per-entity Save.